When a list of web items opens from a clicked point, the entry that matches the point (same time and title) should come up already selected, with its viewer shown. Today the match is found but no selection takes effect. The related data-visualization list does the same and needs the same fix.

Right now each ListBoxItem is built and then checked against the clicked point by time and title. On a match it gets selected, and only after that branch, and the styling branch, does the item go into list_box.Items. Setting SelectedItem to an object the ListBox does not yet contain is ignored, so the match never shows as selected. The simplest fix is to add the item to list_box right after building it, so it is already in the list when it is selected. I could also collect the matching item and select it after the loop, but moving the add keeps the order of entries the same and changes less.

The resource-reference styling does not care whether the item is in the list yet, so it should behave as before. If nothing matches, nothing is selected and neither viewer is made visible, and that stays true. The component list in the data-visualization code has the same ordering bug and needs the same reorder. A test should open a list whose point matches one entry and check that SelectedItem is that entry and that entries keep their order.